The BMA510 streaming view has to build and run against the updated shared protocol and communication libraries, where several enum members it relies on have probably been renamed. Today the start/stop streaming calls, the communication-type selection and the SPI interface check use the old member names. The start and stop requests also pass the same sample setting, so the device is not told explicitly to run continuously or to stop. The view should compile again and keep its behaviour: streaming for the selected slot, a 0xAA stop header, and interrupt streaming locked over SPI.

Right now the view starts streaming with Protocol.Set.StartStopStreaming. It passes EStreamingFeature.BildOneAndInterrupt when InterruptStreamingEnabled is set and EStreamingFeature.Bildone otherwise, with the current CBoard.TargetSlot as the header. Stopping goes through the same call with header 0xAA. Both start and stop use ESamples.CmdTxParamSize2, so the sample argument does not distinguish the two. The CInterface check maps 0x02 to ECommunication.Spi and anything else to ECommunication.I2C. The interrupt-streaming lock tests for ESensorInterface.SPI_4Wire.

The sibling files are already moving to the new vocabulary. EWriteRespone.OFF becomes WriteOnly, ESensorInterface.SPI4 becomes SPI, the FIFO stop uses ESamples.Stop, and the SPI setup constructor takes differently named arguments. So this file probably fails for the same reason: it names members the libraries no longer expose. I will map the interrupt path to SyncchronousStreaming and the plain path to SensorStreaming, and keep the misspelling because that is the member name. Starting gets ESamples.Infinite and stopping gets ESamples.Stop, which matches how the FIFO view now stops. That seems better than reusing one value for both directions. The SPI_4Wire check becomes ESensorInterface.SPI, the same way SPI4 became SPI elsewhere.

ECommunication is the one I am least sure of. The choices are now SERIAL for 0x02 and USB otherwise. That is not an obvious one-to-one rename of Spi and I2C, so I still need to check in the library what CInterface 0x02 is supposed to mean before I trust this mapping. The rest of the logic stays as it is: the 100 ms join after starting, clearing the buffer, resetting the interrupt conditions on stop, and clearing StreamingDataList in the non-interrupt path.

Other call sites of these enums in the project still need a look, since the same renames probably break them too. A test should check the following. Starting in interrupt mode sends SyncchronousStreaming with Infinite and the target slot as header. Starting in normal mode sends SensorStreaming with Infinite. Each stop sends its feature with Stop and header 0xAA. Selecting SPI disables and unchecks chkInterruptStreaming, and another interface enables it again.